Projecting the natural origin of "Reunion 1947 / TM Reunion" (EPSG 19982) gives the wrong grid coordinates. Its false easting and false northing come out swapped relative to the published parameters. That puts every projected point on Réunion in the wrong place, so the definition needs correcting.

The TMReunion definition builds its TransverseMercator from the origin latitude -21.1166666666667 and longitude 55.5333333333333, followed by two distances: 50000 m and then 160000 m. The constructor takes false easting before false northing, as the other definitions probably also assume. So today the origin lands at easting 50000 and northing 160000. The published values are easting 160000 and northing 50000, so the two arguments are simply in the wrong order. The fix is to swap them in this one definition. Changing the constructor's parameter order would break every other projected system.

The best test is a case in the existing data-driven test that looks the system up with ProjectedCoordinateSystem.FromEPSGNumber(19982). It should project the natural origin and expect easting 160000.0 and northing 50000.0. A point at the origin isolates the false offsets from the scale factor and the ellipsoid maths. The other Transverse Mercator definitions probably deserve a look for the same mix-up.